The forging dialog's max-level check uses bare numbers for the server error code (9012) and for the display model shown at maximum level (10000). These magic numbers are hard to read and easy to get out of sync with the server and game configuration. They should come from the shared named error codes and from configuration.

In GetUnlockEnergyInfoCallBack, Forging deserializes the packet header. If error is set and code equals 9012, it shows Word.MaxCannon, calls DisplyCannon.InitDisplayModel(10000) and clears the material count texts. Both numbers are unexplained. The same kind of cleanup is happening in other dialogs: PrivateRoom compares against ServerErrorCode members cast to int, and ConverterItem reads drop IDs from ConfigManager.GameConfig. So I'll compare against (int)ServerErrorCode.IS_MAX_TYPE_ALREADY, which should keep the value 9012 for behaviour to stay the same (worth confirming). I'll also pass ConfigManager.GameConfig.ForgingMaxMulti instead of 10000.

A local constant would be a smaller fix, but it would repeat the pattern of values drifting from the server and config. ForgingMaxMulti has to exist in GameConfig and default to 10000, probably loaded before this callback runs. A test should feed a header with error true and code 9012 and check that the max-cannon text shows, the model is initialized with the configured value, and the material texts are cleared.